The ranking screen's global ranking type is spelled "Golble". That doesn't match the "Globle" spelling the view already uses for its global button sprite, and it makes the type awkward to find. The ranking type should be a standalone shared definition with one consistent spelling, so every screen that uses it agrees.

Today RankingViewModule sets rankingType to RankingType.Golble in two places. One is the handler that receives a List<RankingPlayer>, shows it and hides btn_ShowAll. The other is OnClick_GolbleRanking, which also swaps pic_FB and pic_Globle to "button_fang2" and "button_fang". I'm defining the enum in its own file with two members, FB and Globle, and pointing both assignments at Globle. I chose "Globle" over "Global" to match the existing pic_Globle field, so only the enum member changes.

I'm leaving the method name OnClick_GolbleRanking alone, because it is probably wired to a UI button by name, and renaming it could silently break the click. That needs checking. The old enum definition has to go, or the type will be declared twice. Any other Golble references in the project need updating. A test should confirm the project compiles, that both the incoming-data path and the global button leave rankingType as Globle with btn_ShowAll hidden, and that the global button still swaps the sprites.